Saving the generation's validation rules does not work. Changing a rule such as "PDF required" on the rules screen and saving does not carry over: the next load of ValidacionesInternas.xml does not return the saved value. Saved rules should be read back exactly as saved.

The save routine builds an XmlDocument with a root element named by _RootName. It then has XmlSerializer write the entity, under an element named _RulesName with empty namespaces, straight into that root. To do this it uses the writer from Root.CreateNavigator().AppendChild(), and then saves the document to _Path. That writer works on a fragment. XmlSerializer probably starts a document on whatever writer it is given, so the navigator writer likely refuses the call, or the serialized rules never reach the root. Either way the file does not hold what the screen set.

I avoid the navigator writer entirely. I serialize into a StringBuilder through XmlWriter.Create with OmitXmlDeclaration set, because InnerXml will not accept a declaration in the middle of a document. Then I assign that text to Root.InnerXml, so the root, the file path and the save all stay as they are. The namespace handling stays the same, so no xmlns attributes appear. The reader of this file still needs a look, to confirm it expects the rules element nested under the root. A test should load the rules, flip UseRulePdfNH, save it from the screen, expect a single message, and then check that a fresh LoadValidationRules returns the flipped value.